On the device trend status page, pressing the button while the device is recording sends the stop action to the device, but the page keeps showing "Curve active". It only changes once the page is reopened. After a stop, the page should read the trend status again and show "Not recording", so users can see their stop took effect.

Today the button handler on the trend status page writes the trend action 0 (escaped 260) when the device reports it is recording. If the device is not recording, it opens the device trend assistant instead. The test for case 009 already checks that the device receives "0" in the recording case and that the assistant host with a DeviceTrendNavigator appears only in the non-recording case. Nothing refreshes the page's own view of the status afterward, so sgTxtState keeps its old value. The fix probably belongs in the page's stop path: after writing the action, it should read the trend status (escaped 259) again rather than set the text locally. That way the text reflects what the device actually reports. The other files involved still need a look to confirm where that read is triggered.

In the test, after the existing action assertion, I wait until sgTxtState's CurrentValue is "Not recording" and then assert it. The wait uses the same WaitFor helper with the same 20 limit as the earlier wait. The assertion holds in both theory rows: with recording 0 the text already reads "Not recording", and with recording 1 it only holds if the page re-reads the status after the stop. That assumes the test device reports 0 once the action is written, which I still need to check. The doc comment should also say that the page's next reading shows the recording stopped.